The screensaver handling sends machine attributes to the server using bare numeric IDs: 10014 for the screensaver on/off flag and 10039 for the screensaver timeout. The nearby comment repeats those raw numbers too. Anyone reading the code has to know or look up what each number means. A typo would quietly write the wrong attribute, and the call sites drift out of step with the shared list of attribute IDs. The screensaver calls should refer to these attributes by their meaning, and behaviour toward the server should stay exactly as it is.

In UpdateScreenSaverTimeoutTime there are three calls to WcfClient.Instance.SaveMachineAttribute. One sends "0" under ID 10014 when the mode changes back to normal. Another sends "1" under 10014 when screensaver mode turns on while _pc.IsScreenSaverModeOn is false. The third sends screenTimeout.ToString() under 10039, but only when _pc.ScreensaverTimeout differs from screenTimeout. All three are fire-and-forget calls with a ContinueWith that writes to Trace and LogManager. The comment above the timeout branch explains the two attributes by their numbers. Nothing here is broken. The problem is that the meaning lives in an unnamed integer and in a comment that can fall out of date.

The project already has a MachineAttribute model with a MachineAttributeID enum. I'll use its SCREEN_SAVER and SCREEN_SAVER_TIMEOUT members, cast to int, because SaveMachineAttribute takes an int ID. Before relying on them, I need to confirm that the enum values really are 10014 and 10039. If either differs, the change would silently write to a different attribute on the server. I could add private constants in this class instead, but that would create a second source of truth next to the enum. Changing SaveMachineAttribute's signature to take the enum would ripple into other callers. Neither is worth it for this change. I'll spell the enum out as Models.MachineAttribute.MachineAttributeID, which works from the DorreZo.UI.Feature namespace without new using directives. I should confirm that it resolves that way.

The comment gets reworded to describe the attributes by role rather than by number. Its content stays the same: the timeout is sent only when it differs, and the screensaver attribute holds the on/off flag. The conditions stay untouched, including the IsScreenSaverModeOn check and the timeout comparison. So do the payloads "0", "1" and the timeout string, and the unawaited ordering against the local config save.

There is little runtime behaviour to test. The useful pin is a check that (int)MachineAttributeID.SCREEN_SAVER equals 10014 and (int)MachineAttributeID.SCREEN_SAVER_TIMEOUT equals 10039, so a later renumbering of the enum fails loudly. If WcfClient can be faked, a test that toggles screensaver mode and changes the timeout should see those same IDs and values sent.